The timing descriptor interfaces for TimingExtension are hard to read because they mix three naming styles. Some members refer to the constraint interfaces and ElementCheckResult through the short aliases `rd.` and `drt.`, some use plain names, and one uses a fully qualified name. The same namespaces are also imported normally, so the aliases add nothing. I want these declarations written with plain type names throughout, matching the TimingExtension implementation that is being cleaned up the same way. Every member signature must stay exactly the same, so implementers and callers see no difference.

This file declares the descriptor interfaces under the TimingExtensionDescriptors namespace. At the top it imports the TimingConstraint namespace, EntityFoundation.Core, EntityDescriptors and the SynchronizationPointConstraint sub-namespace. It also declares two aliases for the same targets: `drt` for EntityFoundation.Core and `rd` for the TimingConstraint namespace. The member declarations use these inconsistently. AddNewAgeConstraint returns `rd.IAgeConstraint`, while AddNewSynchronizationPointConstraint already returns a bare ISynchronizationPointConstraint. TryAddNewSynchronizationPointConstraint writes `rd.SynchronizationPointConstraint.ISynchronizationPointConstraint` for that same type. The Check methods return `drt.ElementCheckResult`, and CheckAddNewSynchronizationTimingConstraint uses a fully spelled-out namespace path.

The aliases are redundant because every type they reach is also reachable through the ordinary using directives. The implementing class in the Timing namespace is dropping its `drt`, `ms` and `rd` aliases too. If this interface file keeps them, the two halves of the same descriptor contract will read differently. So I am removing both aliases here and writing the types as IAgeConstraint, IArbitraryEventTriggering, IBurstPatternEventTriggering, IConcretePatternEventTriggering, ISynchronizationPointConstraint, ISynchronizationTimingConstraint and ElementCheckResult.

I could switch everything to fully qualified names instead, since one member already does that. That would make the file much noisier for no gain. The imports are already there and the neighbouring member already relies on them. The implementation file cannot use bare names everywhere. It lives in the Timing namespace, where `TimingConstraint` is a sub-namespace that also contains a class named `TimingConstraint`, so it has to write `TimingConstraint.ITimingConstraint`. This file sits one level deeper, in TimingExtensionDescriptors, and imports the constraint namespace directly, so bare interface names should be enough. I am leaving the fully qualified ElementCheckResult on CheckAddNewSynchronizationTimingConstraint alone for now. It is harmless, and folding it in can come later.

The edge case I need to watch is name lookup. In C#, types declared in enclosing namespaces are found before anything brought in by using directives at the compilation-unit level. If Timing, CommonStructure or AUTOSAR declares a type with one of these simple names, a bare name would quietly bind to that type instead. That would break the implementation or change a signature. I also need to confirm that EntityDescriptors does not declare its own ElementCheckResult. If it did, the bare name would become ambiguous with the Core one. I expect none of these clashes exist, but I will check rather than assume. A type named SynchronizationPointConstraint matters less here, because I now use only the interface name from that sub-namespace.

Other files probably need the same treatment. The TimingExtension implementation is already being converted. Any other generated descriptor interface that uses the `rd`/`drt` pattern probably needs checking too, since mixing alias styles across partial counterparts is confusing. If these files come from a template, the template has to change as well, or the aliases will come back on the next generation.

Behaviour does not change, so the main test is that the project compiles and the implementing descriptor classes still satisfy the interfaces. I would also compare the public signatures before and after, for example with a reflection check over ITimingGuaranteesDescriptor and the other descriptor interfaces in this file. Each Add, TryAdd and Check member should have the same return type, parameter types and `out` parameters, and the `configure` parameter should still default to false.